The PWM current mappings and the other places that read a scale's maximum force it through an explicit conversion to a whole number. That can silently truncate values and hides the real type. The maximum should be used as declared, with the documented pulse-width results unchanged.

In MappigType5 and MappigType33, the current value is parsed with Int64.Parse, and minValue takes scaleContext.Min directly. maxValue, however, goes through a (long) cast on scaleContext.Max. The matching cast in ValidationContext carries a comment saying the maximum is truncated toward zero when cast to long. It only becomes redundant if Max is already an integral long. I need to confirm the ScaleValue type before dropping the casts. If Max were still a double or decimal, removing the cast would quietly turn the pulse-width arithmetic into floating-point math and change the rounding.

I am removing the cast rather than keeping it as a safeguard so that Min and Max are treated the same way and the types are honest. The same cleanup applies in the related spots. The LedModuleInfo cast in MappingType29 can throw InvalidCastException, and the (long)featureId cast in the driver service is redundant. Tests should pin the documented examples. For type 5, a current of 350 out of a maximum of 700 with tf 100 gives 2500. For type 33 with NominalPwmCycle 1024, the same current gives 512. A test should also cover the case where the current equals the maximum.